The layout panel that arranges a DockSite's unpinned trays, auto-hide popups, docked containers and content still calls the site's members by names that do not say what they return. One reads like the set of every split container but holds only the docked ones. The popup hosts are called auto-hide hosts inside the site. The visibility test on a split container looks like the ordinary element visibility check but asks whether the container has anything visible to show. The panel should use the site's clearer names and keep its measure, arrange and splitter-drag behaviour exactly as it is.

The panel builds its children from the site in a fixed order. It adds the four unpinned trays first. It then calls AddContainer for each docked split container, which also registers that container's splitter, adds the visual content, and finally adds the four popup hosts. Measure and arrange work through the same sequence. Each tray takes its strip from the client area, and the matching popup host is placed over the remaining area at the tray's edge. Each docked container is then sized from its ContentSize, but only when the static visibility check on SplitContainer passes. The splitter-drag handler finds the container that owns a splitter by walking the same docked collection.

The site is changing its naming. Its backing fields are already _LeftAutoHideHost, _RightAutoHideHost and so on, and _DockedSplitContainers. Its collection type is becoming DockedSplitContainerCollection. The accessors should match: the popup-host getter becomes GetAutoHideHost, and the container enumeration becomes DockedSplitContainers. The static check on SplitContainer is IsVisible today. That name is easily confused with element visibility, but the check really answers whether the container holds visible content. An unpinned group probably makes it false even while the container element itself is present. It becomes HasVisibleContent. The panel uses all three, so it has to follow the new names.

I am renaming the call sites and not leaving forwarding aliases on the site or on SplitContainer. Two names for the same member would keep the confusion this work is meant to remove. The PopupWindowHost type keeps its name, so the local variable in ArrangeOverride can stay typed and named as it is. Only the getter it is fetched through changes.

The main risk is consistency between the passes. The splitters dictionary is filled in AddContainer while iterating the docked collection. Measure, arrange and the drag handler all index it by containers taken from that collection. A comment already warns that a container that skipped AddContainer throws KeyNotFoundException. So every loop in the panel must switch to the same renamed member together; mixing sources would break that lookup. Measure still sizes each splitter with infinite space before it checks visibility, so arrange can read its desired size. The iteration order, which decides that earlier containers take the full span and later ones fit inside what is left, should be unchanged as long as the renamed property returns the same collection.

Outside this file I still need to look for other callers of the old three names. The popup host, the unpinned trays, the window groups and the interactive docking code probably use some of them. It is easier to rename everything at once than to keep both spellings for a while. The same applies to the other renames on the site, such as the document container's SetDockContext and the window group's tab-visibility and options-availability updates. They are separate from this panel but belong to the same pass.

A test should pin down layout, not names. Dock a window to the left and another to the bottom, add documents and a floating window, and unpin a right-docked window. After a layout pass, the right container should have no width while its window sits in the right tray. The right popup host should be arranged against that tray's inner edge. The left container should still shift the client area by its size plus its splitter. After closing the bottom group through its close button, its container should leave the layout without a missing splitter lookup.